The HL7 record viewer form no longer builds. The enum members it uses for record type, message type, audit data type and audit action have been renamed from all-caps names to Pascal-case names in the shared code, and this form still uses the old names. Other forms are being moved to the new names at the same time. The viewer should compile against the renamed members and behave exactly as before. That means the same early return for a missing or empty record, the same control for immunization and immunization-query records, the same labels and message types, and the same audit entry and description.

Today the form's load path returns early when `hl7Rec` is null or its type equals `hl7_record_type.NONE`. Otherwise, while audit logging is on, it writes an `AuditLog_RecordAction` tagged `DataType.HL7_RECORD`, `DataViewType.HISTORIC_RECORD` and `DataActionType.VIEW`. The description reads "Displaying HL7 Record", with " (Immunization)" or " (Immunization Query)" added to the end. After that it starts both message types at `hl7_message_type.NONE`. Depending on whether the record is `IMMUNIZATION` or `IMMUNIZATION_QUERY`, it adds `standardCtrl` or `immzQueryCtrl` and picks VXU_V04/ACK or QBP_Q11/RSP_K11.

The cause is a rename in the shared enums. Those members are now `None`, `Immunization`, `Immunization_Query`, `Hl7Record` and `View`. Other forms are moving at the same time, for example `DataActionType.VIEW` to `View`, `DataType.CLINICAL_NOTE` to `ClinicalNote`, and `CNIArray` to `NORMETOArray`. So this form is simply one of the callers that still needs updating. I could put obsolete aliases with the old names back into the enums to avoid touching callers. That would leave two spellings for every value and work against the cleanup happening across the codebase. Updating the references here is the consistent choice.

I want the edit to be purely mechanical. The comparisons stay `Equals` checks against the same enum values, so the branching should not change. Not every member was renamed: `DataViewType.HISTORIC_RECORD` keeps its old form, and so do the message types VXU_V04, ACK, QBP_Q11 and RSP_K11. I should keep those as they are and not guess new names, since the compiler will tell me what actually exists. `Immunization_Query` keeps its underscore, which looks odd but appears to be the name now in the enum. One risk needs checking: if any of these enums are stored or compared as strings, through `ToString`, a database column or audit serialization, the rename changes those values. I should look at how `hl7_record.type` and the audit data type are persisted before assuming the behaviour stays identical.

Nothing else in this method depends on the names. The label texts "Immunization:" and "Acknowledgement:" and the audit description strings are literals and stay the same. Other callers of these enums across the project probably need the same treatment, and the build will show any that are left.

A test should pin down the behaviour that has to survive the rename. A null record and a `None` record should both leave the form without either control and write no audit entry. An `Immunization` record should add `standardCtrl`, set the labels above, use VXU_V04 and ACK, and log "Displaying HL7 Record (Immunization)" with data type `Hl7Record` and action `View`. An `Immunization_Query` record should add `immzQueryCtrl`, use QBP_Q11 and RSP_K11, and log the " (Immunization Query)" suffix.